The event log window never tells its view model that it has finished loading, whether it is opened for a connected device or for a saved file. Whatever start-up work the view model runs on load therefore never happens in this window. Both ways of opening it should trigger that step. The model types it uses now live in the ZensaVel namespace, so the window should reference them from there.

The window has two constructors. The online one calls Initialize and sets CurrentDeviceAddress. The offline one calls InitializeOffline and OpenEventLogFile(filePath). Both then call InitializeComponent, and neither hooks the window's Loaded event, so the view model's LoadedCommand never runs from this window. The histogram and chart windows are getting the same call, from their constructor or from ChartWindow_Loaded. I want every window to follow one pattern instead of each view model guessing when its view is ready.

I'll subscribe to Loaded in each constructor after InitializeComponent, with a lambda that executes LoadedCommand. That way the command runs once the visual tree exists, and after the address or file has been set. The command probably does nothing harmful offline, but that still needs a look. The using for RemoteModel.Model changes to ZensaVel, in line with the view models. A test should check that LoadedCommand runs exactly once per window in both modes.